When the sales forecast table is empty, the CLR procedure should send no result set at all; today it behaves as if a first forecast row exists. Also, if the procedure fails partway through, the context connection and its open reader are left open. Both should be handled cleanly.

The method opens a context connection, reads t_Products, then runs the ordered t_SalesForecast query. It calls reader.Read() once to prime the first row and ignores the result, because the loop that follows reads a row before it checks for the next one. With an empty table that first read returns false, but the loop still acts on a row that is not there. Assigning the result to `more` lets the existing flag carry the "no rows" case, so the loop probably never starts and nothing is sent. I still need to check how `more` is used further down, so that no metadata row or SendResultsStart goes out before the first real row.

The connection is a plain local that is opened and never disposed. A using declaration closes it when the method returns and also when it throws, and closing the connection closes any reader that is still open. This is simpler than wrapping each reader in its own try/finally. The test should pin down the empty case: Run(0, 4) produces an empty string, not a header with no rows.